The device detection code compares USB vendor and product ids against bare hex numbers: 0x091E, 0x0FCF, product 3, and a raw 1690 for the shell media-change message. These duplicate values that already have names elsewhere. Replace them with the named values so a change to an id happens in one place and every detection path stays consistent.

In the libusb enumeration switch, the vendor case uses Constants.DorlerenVendorId but guards with `descr.IdProduct != 3`. The ANT stick case matches a literal 0x0FCF, even though its product check already goes through Constants.AntStickPids. The Windows path has the same problem. The WPD and USB-device interface switch compares vid against 0x091E and 0x0FCF, the disk path checks `vid == 0x091E`, and SHChangeNotifyRegister receives 1690u even though a comment names it WM_MEDIA_CHANGE. If someone updates one spot and not the others, the platforms can quietly disagree about which devices they detect.

I will use the existing vendor constant plus an ANT stick VID constant, a product-id constant for the skipped product 3, and the WindowsMessage enum value cast to uint. Each named value must equal the literal it replaces, which I need to confirm in Constants and WindowsMessage, so behaviour does not change. A switch `case` label has to be a compile-time constant, so AntStickVid must be declared const and not static readonly. A test should check that the constants hold those values, and that a 0x0FCF device whose pid is in the list is still classified as AntStick.